The server's request handler decides admin-only access by comparing a user's role against the bare number 0, and the same check is pasted into every admin endpoint: libraries, folder browsing, matching, editing, settings, users, logs, tasks, relay, autostart, stop, and more. Nothing in the check says that 0 means administrator, and a wrong number would fail quietly. The admin role should be named wherever it is tested, with no change in who gets through. Nearby magic values, the hard-coded version string and the numeric library-type cast, should be cleaned up in the same pass.

Today each admin endpoint in `HttpApi` opens with the same guard: if `user` is null or `user.Role != 0`, write `{"error":"admin only"}` with status 403 and return. I count more than two dozen copies, across library add and remove, the folder dialog, browse, match search and apply, edit, transcoder, relay, net probe, remote test, autostart GET and POST, agents, tasks, logs and log tail, settings GET and POST, user list, create, delete and update, and stop. The rule works, but a reader has to know from somewhere else that 0 means admin.

The cause is the literal. In C#, the constant 0 converts implicitly to any enum type, so `Role != 0` compiles whether `Role` is an int or an enum, and nothing warns. A typo such as `!= 1` would compile just as quietly if `Role` were an int and open an endpoint to the wrong users. Comparing against `Role.Admin` states the intent and lets a reader find every admin gate with one search.

The code suggests a fuller refactor. The guard is identical everywhere, so a single `RequireAdmin(ctx, user)` helper or a route table with an admin flag would remove the duplication. I am holding back on that. Swapping the literal for the named member inside each existing line keeps every block's structure, status code and message as it is. The change stays mechanical and easy to review, and it leaves no chance that an early return gets lost. Collapsing the guards can come later as its own step.

The edge case that matters is the value behind the name. I need to confirm that the admin member of the role type is exactly 0, because stored users carry their role as a number. If it is anything else, every existing admin would start getting 403s. The null-user half of the condition stays untouched, so an unauthenticated request still gets 403 before the role is read. Endpoints with no role check, such as `/api/user`, `/api/movies`, avatar and delete, keep their current behaviour; I am not adding or removing gates in this pass.

The same cleanup reaches two places in `Api`. The stats JSON hard-codes the version as "0.3.0", and I will have it read `Version.Number`, which I need to confirm still yields that value, so the string cannot drift from the build. `AddLibrary` builds the type with `(LibraryType)(type==1?1:0)`. I will write it as `type==1 ? LibraryType.TVShows : LibraryType.Movies`, which probably keeps the mapping where 1 means TV and anything else means movies, provided those members really are 1 and 0. I should also search for any other `Role` comparisons against numbers elsewhere in the project so they do not keep the old form.

A test should pin down the access rule itself. For a sample of guarded routes, and ideally all of them, a request with no user gets 403 with the "admin only" body, a request from a non-admin user gets the same, and a request from an admin gets past the guard. A separate assertion that the admin role value is 0 would catch a reordering of the enum before it locks existing admins out. For the library change, a test should add a path with type 1 and with type 0 and check that the stored `Type` is TV shows and movies respectively.